When a medal slot in the chick UI has no texture assigned, the game hangs because the search for the next usable slot never moves forward. A missing rank texture, or a missing slot in the trailing cleanup, throws a null reference. Empty slots should be skipped quietly, so partially configured medal rows display and clear correctly.

The loop that looks for a usable medal slot spins while `medalTextures[index]` is null. Its only exit is the return when `index` reaches `countOfTexture - 1`, and `index` never changes inside the body. So any null slot before the last one freezes the frame forever. The fix is to advance `index` each time through. I keep the existing bound check ahead of the increment, so reaching the last slot while it is still null still returns false instead of reading past the array. After that, the code assumes `rankTextures[index]` exists just because the medal slot does. The two arrays can plausibly be filled unevenly in the inspector, so I guard the rank block with its own null check rather than skipping the whole slot.

The cleanup loop that disables leftover slots from `textureIndex` to the end of `medalTextures` has the same weakness, so I null-check each array there separately. It still uses `medalTextures.Length` as the bound for `rankTextures` too. Whether the two arrays always match in length still needs a look. A test should cover a null medal slot in the middle, a null trailing slot, and a missing rank texture.